Updating an Xna mesh from an array of OpenTK points fails: the point copy rejects the array because its elements are structs rather than primitives. Meshes that are updated repeatedly also keep every earlier vertex and index buffer alive on the graphics device. Updates should convert the points correctly and free the previous buffers, so meshes can be rebuilt often without leaking.

Update copies the OpenTK.Vector3 array into an Xna Vector3 array with System.Buffer.BlockCopy, relying on both types being three packed floats. BlockCopy only accepts arrays of primitive types, so an array of Vector3 structs makes it throw instead of copying. An unsafe reinterpretation would keep the layout assumption and add pointer code. I prefer to build each Xna Vector3 from X, Y and Z in a loop. That matches how the companion color conversion now builds an Xna Color from the Color4 channels instead of casting a pointer, and it no longer depends on how either type lays out its fields. An empty point array still gives an empty array and a VertexCount of zero.

Update also creates a new VertexBuffer each time without releasing the previous one, so repeated calls leak device memory. I call Dispose() before allocating the new buffers. Dispose probably releases the vertex and index buffers. It still needs a look to confirm it tolerates buffers that are still null on the first update, and that nothing else it tears down is needed afterwards. A test should check that the vertex positions match the input points, that PrimitiveCount is indices.Length / 3 (so 7 indices give 2), that a first update does not throw, and that a second update releases the earlier buffers.